The debug menu test in DialogTests still builds its "Skip day" item with a selection callback and separately checks that selecting a throwaway item fires that callback. This ties the test to callback behaviour it does not need. It should check only what the menu shows and that flag toggles work.

Right now the test declares a local `selected` flag and passes a lambda that sets it into the `DebugItem` for "Skip day". It then builds a second, unrelated `DebugItem("x", ...)`, calls `Select()` on it and asserts the flag flipped. That second item is never added to the menu, so the check has nothing to do with `DebugMenu` rendering or with the flag toggles. It only pins `DebugItem`'s callback contract. If that contract is reshaped, which is probably the intent elsewhere, this test breaks for reasons unrelated to dialogs. I still need to confirm that a label-only `DebugItem` constructor exists.

I am not rewriting the selection check against some other API. I am dropping the callback, the `selected` local and the `Select` assertion, and constructing the item from its label alone. The rest stays: the screen still has to contain "Skip day", "global_isdemo", "door_open" and both save names "alpha" and "beta". Tapping the `door_open` `FlagToggle` still has to set that flag in `GlobalVariableManager`. If selection behaviour matters, it belongs in a test aimed at `DebugItem`, not here.